Several test classes each carry their own private helper for finding the active scene's top-level objects by name, and the copies disagree: some return arrays, some lists, one uses Single. A single shared way to do this is wanted, so the tests stay consistent and easier to maintain.

Right now EquipmentTests and ItemTests each declare a private Roots helper, and so does EnemyTests. Each one calls SceneManager.GetActiveScene().GetRootGameObjects() and filters by name. EquipmentTests returns a List, while ItemTests and EnemyTests return arrays. WorldTests has its own Root that calls Single directly. EquipmentTests, ItemTests and EnemyTests each import UnityEngine.SceneManagement just for this. The sensible home is the shared Play static class, which already has Find, Spawn and the Player accessor. I'll add one Roots there that returns a List, in the order GetRootGameObjects gives, which the doc comment describes as oldest first.

I'm choosing List over array because EquipmentTests indexes pulses[0] and assigns the result to a List<GameObject>. With that choice, EnemyTests has to switch from .Length to .Count. Callers then drop their local copies and the SceneManagement using. The Last, Volley and Root helpers become thin wrappers over Play.Roots. The existing tests still need to pass unchanged, including the Single and count assertions.